The third-party message push code has small spelling and syntax blemishes. The private helper that fetches the push service is misspelled "GetMessageSerive", and the log-writing code has a stray double semicolon after the GUID assignment. These make the code harder to search and read. They should be cleaned up with no change in behaviour.

Today the send path calls the private method GetMessageSerive(ctx, assemblyName) to obtain an IOtherPlatformMessage. If that returns null, nothing is sent or logged and the response carries Errcode -1. The typo means anyone searching for "Service" misses the method. Separately, the line that fills field 0 of the log DynamicObject with Guid.NewGuid().ToString() ends in ";;". That is an empty statement: harmless, but noise. I rename the method to GetMessageService and drop the extra semicolon. I leave the body alone, including the unlocked check-then-register pattern its comment warns about, because this is purely a readability pass.

The method is private, so the only caller I update is the one in the send path. I still want a quick project-wide search for the old name in case anything reaches it by reflection or string, though that seems unlikely. Similar naming fixes (phsh, hsFiler) are going in elsewhere alongside this. No behaviour changes, so existing tests should pass unchanged. A test only needs to confirm that sending still resolves the service and writes a log row with a GUID key.